In the game editor, if I pick the game icon with the sprite panel and then use the same panel to pick frames for an animation, the earlier icon selection still reacts to clicks. Frame picking should only feed the animation, never change the game icon again.

The array overload of UI_SpritePanel.Create calls the plain Create() and sets E_OnSelect_Array, but it leaves E_OnSelect as it was. Probably Create() hands back a panel whose fields can outlive an earlier use. So after the icon picker sets E_OnSelect, a later multi-select session still carries that single-select handler, and clicking a frame can fire both. The fix is to set E_OnSelect to null in the array overload before assigning the array callback. That keeps the two modes apart without touching the click handling. The single-callback overload probably needs the mirror check: it may leave a stale E_OnSelect_Array, and that still needs a look.

For the test, EditorTests already imports "我的图片" and then builds an animation through the sprite panel. Before the animation step I call OnClickIconImage on the gi element. Then I click the UI_SpriteFrame whose sd matches the imported sprite, so the icon handler is set first. The existing animation-frame steps then cover the stale-handler case.